Every coin currently awards the points and quantity set on whichever coin was configured most recently. That breaks levels that mix coin values. When the player picks up a coin, they should score that coin's own quantity and points, and cloned coins should keep their template's values.

Today `_points` and `_quantity` in CoinComponent are static. Because of that, each assignment through the properties overwrites a value that every coin shares, and the existing comment admits this. ProcessInventoryAdd passes those statics to `player.PlayerScores`. CopyTo copies only `_waveBank`, so once the fields become per-instance, a cloned coin would lose its values unless CopyTo copies Points and Quantity as well. I plan to make both fields instance members. Since ProcessInventoryAdd is static, it has to read the values from the collected object, so I'll fetch the coin with `ourObject.Components.FindComponent<CoinComponent>()`. That assumes the collided object carries a CoinComponent, which I should confirm. `_soundBank` can stay static because it is shared and does not vary per coin.

A test should register a second coin with different values, for example one that is out of reach, after the near coin. It should then check that collecting the near coin still awards the near coin's own counts and not the last coin's values.